The text conversion helpers on NG, such as parsing an int or float from a string, formatting an int, splitting at a separator and unescaping commas, can only be called as NG.Method(value). I want to call them directly on the value, like "1.5".StringToFloat(), so that parsing code reads more cleanly. Existing static calls must keep working.

Today IntToString, StringToInt, StringToFloat, LeftOfSeparator and UnEscapeComma are plain static methods on NG. That is why callers, including the new margin, line and corner value types, have to write NG.StringToInt(parts[0]). The fix is to put `this` on the first parameter of each. This probably requires NG to be a static, non-nested class; I still need to confirm that, or the compiler will reject the modifier. Because an extension method can still be called as an ordinary static method, every NG.X(value) call site keeps compiling and no caller has to be rewritten.

I am changing only these helpers, not every string helper in the class. Extending string and int adds names to IntelliSense on every string in the namespace, so I want to keep that set small. I also need to check that no other class in scope defines an extension with the same name on string or int, since that would make the calls ambiguous. A test should call StringToFloat in extension form, for example "1.5".StringToFloat(), and should also call StringToInt("x") and IntToString(-12) in static form. That covers both the invariant culture and the fallback to 0.